The Word and Excel import controllers each keep their own list of scanned XML files, set up the temp folder themselves and read zip parts in slightly different ways. The Excel reader also leaves part streams open. I want this scan setup and part reading shared by both importers and behaving the same way, so that fixes apply to both.

Both ImporterController classes declare their own XmlFiles property. Each one starts ScanSourceFiles by making a new UrlList and creating TempFolder on disk. Each also has a private Part helper, and the two helpers differ. The Excel one looks up the entry by the name it is given and loads it without disposing the stream it opens. The Word one wraps the stream in a using block, but it builds the entry path itself as "word/" + name + ".xml". I'm moving all of this into the shared base controller. XmlFiles gets a private setter there. A protected StartScan resets XmlFiles, creates TempFolder and returns it as a Url, which both scans can then use with AddFile. A protected static Part disposes its stream and returns null when the entry is missing.

For Part I keep the Excel-style contract, where the caller passes the full entry name. That avoids hiding a Word-specific prefix in shared code, so the Word calls change to "word/styles.xml" and "word/document.xml". Excel's calls probably already pass full names, but that still needs a check. A test should confirm that XmlFiles is empty and the folder exists after StartScan, that Part returns null for a missing entry, and that both importers still produce the same XML as before.